The V8 API implementation imports the IxteMex.Api contract namespaces without qualification. Once the V8 API assembly is referenced under its own extern alias, those imports can no longer tell that assembly's types apart from same-named namespaces in other referenced assemblies. The V8 implementation must bind unambiguously to the V8 API contract so it keeps compiling against the right types.

Today this OperationServiceInternal partial imports IxteMex.Api.Data.Common, Data.Orders, Data.Payments, Data.View, Exceptions and Extensions by plain namespace. The types it uses, IOperationServiceInternal among them, resolve through the global alias. When the V8 API reference is aliased, I have to declare "extern alias IxteMexApiV8" at the top of the file and reach the V8 contract namespaces through it. For the data namespaces I replace the plain import with the aliased one.

For IxteMex.Api.Exceptions and IxteMex.Api.Extensions I keep the plain import and also add the aliased one. These namespaces probably exist both in the aliased assembly and in something still referenced globally, such as this project. The other OperationServiceInternal partial, OperationService and NotificationService get the same treatment, so the files stay consistent.

Inside namespace IxteMex.Api.V8 I add "using IxteMexApiV8::IxteMex.Api". Types sitting directly in IxteMex.Api, like the interfaces being implemented, then resolve from the aliased assembly. I can't rely on the enclosing namespace for those.

The main check is that the project builds with no ambiguity errors. Types that exist in both places still need a look, because they can become ambiguous.